The SuperFurnace mod code needs to read and write the native Plant's `plantsClamp` field, which holds a list of `Vector2Int` cells. The managed `Plant` wrapper currently exposes `bulletType` and methods such as `GetRow` and `GetColumn`, but it gives no access to `plantsClamp`. Without that, the mod cannot see or change which cells a plant is clamped to. The goal is a `plantsClamp` property on `Plant` that returns null when the native field is empty and that stores its value back into the native object correctly.

The `Plant` wrapper resolves its field and method pointers in the static setup block. It does this by name for the members that were added by hand, such as `bulletType`, `GetRow` and `GetColumn`. The class has nothing for `plantsClamp`. The SuperFurnace code needs that list. In the same effort, `AdvancedFurnuce` is getting fields like `myPlant` and `theRow`, so the furnace probably inspects the plant it works with and the cells it clamps. I will add a static field-info pointer, look it up in the static setup block with `IL2CPP.GetIl2CppField` by the name "plantsClamp", and tag it with a SuperFurnace comment, the same way the other hand-added members are tagged.

The property type is `Il2CppSystem.Collections.Generic.List<Vector2Int>`. Its getter reads the object pointer at the field offset. It returns null for a zero pointer and otherwise wraps the pointer through `Il2CppObjectPool.Get`. The setter has to go through `il2cpp_gc_wbarrier_set_field` rather than a raw pointer store, because this is a reference field and the GC must see the write. I use `Il2CppObjectBaseToPtr` for the value, not the NotNull variant, so that assigning null clears the field. The same pattern is already used for `audioSource` and `attackPrefab` on `Chomper`, which keeps the hand-written wrappers consistent.

Lookup by name fails quietly if the native field is absent or named differently, and every access would then read from a bad offset. This is worth checking against the target assembly. A test should cover four things: a plant whose list is unset reads back null; assigning a new list and reading it back returns the same cells; assigning null clears the field; and `GetRow` and `GetColumn` still behave as before.